A plot object leaks GDI and event resources over its lifetime. Replacing the data store through the property leaves the old store's modify event still wired to this plot. Redrawing the marker and resizing both create new bitmaps and graphics without freeing the old ones, and disposing the plot does not free everything it holds. Long-running charts that resize or restyle often therefore accumulate handles. The plot should release everything it owns, promptly.

In the data setter, the new store gets OnModifyData attached before the modified event fires, but the old store keeps its subscription. That keeps the old store firing into this plot and probably keeps the plot reachable from it. The fix is to unsubscribe from the current data before reassigning it. This relies on data never being null at that point, which I believe holds because the constructors create a store, but it is worth confirming. The marker routine allocates a new Bitmap for marker on every call. It also creates grafmarker and tmppen and never disposes any of them. The resize routine replaces mybitmap and tmpgraphics without freeing the previous ones. Dispose frees mybitmap and data but skips tmpgraphics, marker and mypath.

I prefer explicit Dispose calls at each replacement point over relying on finalizers, because GDI handles are scarce and the finalizer timing is unpredictable. In the resize method, tmpgraphics must be disposed before mybitmap, since the graphics object draws onto that bitmap. Dispose should follow the same order. The marker is disposed just before it is reallocated. A MarkerSize of 0 then leaves marker disposed but still referenced, because the constructor throws. A later Dispose calling Dispose again on it should be harmless. A test should replace data and check that changes in the old store no longer set modified on the plot.